The lobby's room list cannot be turned by dragging. When there are more rooms than fit on one page, the player sees the first page and has no drag gesture to reach the rest, although the mall goods list is getting the same gesture. A drag to the left should turn to the next page and a drag to the right to the previous one. Each turn should fetch that page from the server and stop at the first and last page. The lobby tests should cover this, and they should pass no matter which test opened the lobby first.

Today the overlapped grid behind the lobby's room list keeps a single cell. It loads a page into that cell and records the page the server reports through SyncCell, but it discards the page count and does not react to a drag. A paged room list therefore stays on whatever page it loaded. The grid is being changed to keep several overlapped cells, store the total page count from SyncCell, and add up the horizontal drag. I need lobby tests that pin this behaviour down from the player's side.

The existing room list test has a problem I have to fix first. UIMgr probably keeps the lobby window alive between tests. A lobby opened by an earlier test shows its current page again without sending a new room list request, so waiting for GetRoomList after nFrom depends on test order. Sending OnRefreshClick to the lobby makes it ask again, and then the request reliably arrives after nFrom. The new test uses the same trick to start from a known first page.

For the drag test I want two helpers, so the test body reads as a short sequence of steps. ReplyRooms waits for the next GetRoomList request after nFrom, reads its leading bool and byte, and asserts that the page byte equals the expected page. It then replies with that page, the value 7, and one brief per given room ID. Drag sends OnPress true, then an OnDrag with only a horizontal delta, then OnPress false. That follows NGUI's press, drag, release order, and I expect the grid to turn the page on release. Probably the page turns only past some distance, so I use a delta of 100 to stay clear of any threshold.

The test follows these steps. After refreshing, a reply for page 0 with seven rooms should show "1/2". A left drag should request page 1, and a reply with room 7 should show only "007" among the active room items, with "2/2" in the page label. I filter on activeSelf because the cell probably keeps unused room slots as hidden objects, and counting those would make the assertion fragile.

The edge case I care about most is the last page. A left drag on page 2 of 2 should do nothing, and a right drag should go back to page 0. I do both drags before a single ReplyRooms from the same nFrom. That helper takes the first GetRoomList after nFrom and asserts page 0, so if the drag on the last page wrongly sent a request, the assertion would catch it. The first page does not get the same treatment from the other direction; the test never drags right on it.

ReInitGrid now reloads page 0 rather than the current page. That fits a refresh returning the list to its start, and it is why a refresh makes the drag test start from "1/2" in a predictable way. The new test ends with LeaveLobby, as the existing test already does, so whatever state the lobby keeps afterwards stays within these tests. The mall goods grid gets a similar drag test alongside this one, but its behaviour comes from its own grid and I leave that test to itself.